The open-file menu test can leave the run stuck, or can touch unrelated files, because its dialog works against the shared temp folder. The test should open its saved will from a folder of its own, point the dialog there, and clean everything up afterwards.

Right now OpenBringsASavedWillBack writes a GUID-named .rtf straight into the system temp path. It sets only OpenFileDialog1.FileName and then clicks the Open menu item. Afterwards it deletes just that one file. The dialog has no InitialDirectory, so it probably starts wherever it last was or in the crowded temp folder. That makes its behaviour depend on the machine, and the shared folder can hold anything. I'll create a fresh GUID-named directory under temp, save the file there as will.rtf, set InitialDirectory to that directory, and delete the directory recursively at the end. Deleting the folder also removes any file the dialog or form leaves beside the will.

FileTests' save test needs the same shape with SaveFileDialog1, so both tests stay consistent. In UI.Run, the worker thread should become a background thread, and the Join should time out after two minutes and throw a TimeoutException. That way a form that hangs fails the test instead of freezing the run. The test should still pin down that the text comes back, that readFromFile is set, and that FinishedTab is selected. One known limit: if an assertion throws, the folder is not cleaned up, because the delete does not run in a finally block.